Boat type checks compare `Simulation._boat_type` and `boatType` against the bare number 1, which stands for the sailboat. Readers have to guess what 1 means, and a typo or renumbering would break silently. The sailboat checks should read as what they mean and be checked by the compiler.

Right now MoveBoat stops the motor sound when `Simulation._boat_type == 1` and sailing mode is on. It also replaces the damage-reduced max speed with `b_MaxSpeed + Weather._weather_boost` when `boatType == 1`. The camera skipper raises the eye height to 1.76f on the same magic number. Type 1 is the sailboat, but that only shows up in comments like "type 1 ignores damage". The cleanest fix is a named sailboat value on Simulation, `Simulation.BoatType.SAILBOAT`. I prefer that to a loose int constant because an enum makes the field's type carry the meaning. It also stops stray integers from being compared against it.

That only works if `Simulation._boat_type` and the local `boatType` are themselves typed as BoatType, and SAILBOAT has to map to what 1 used to mean. Every other comparison and assignment across the project, including scene or save data that stores the type as an int, still needs a look. A test should confirm that the sailboat still silences the motor in sailing mode, still gets the weather boost with damage ignored, and still uses the higher eye height.